In the recordings search panel, clicking a calendar day, flipping the month, or clicking the time chart still queries the player even when no camera is being searched. This happens after the panel is initialised without a camera or after it is cleared. The result can be stale or meaningless data, such as a previous camera's days reappearing, or lookups against a camera id that no longer applies. These controls should do nothing until a search has actually been started for a specific camera.

Right now the calendar handlers, Calendar_DateSelected and Calendar_MonthChanged, decide whether to act by checking `_player != null`. Once a player is attached, that test stays true for good. So after `InitSearch(date)` without a camera, or after `ClearInterface()`, picking a day still calls `_ShowDay`, and changing the month still calls `_player.GetDays` and repaints the calendar with recording days. The time chart click handler has no guard at all. It overwrites `_camera_id` from the event and goes on to act on the chart.

Whether a player exists is the wrong question. What matters is whether a camera-specific search is active. I'll track that with a boolean field. The camera overload of `InitSearch` sets it to true. The date-only overload and `ClearInterface` set it to false. The calendar handlers will check this flag in place of the player check, and the time chart handler will return early when the flag is false. I could have nulled `_player` on clear, but the player is probably supplied from outside and used elsewhere, so a separate flag is less invasive.

One edge case is that MonthChanged still dereferences `_player` once the flag is true. If a camera search can start before a player is assigned, that would throw. How the player gets set still needs a look. Tests should show three things. After `InitSearch(date)` or `ClearInterface()`, selecting a date, changing the month and clicking the chart cause no player calls and leave `_camera_id` unchanged. After `InitSearch(date, camera_id)`, those actions query the player again.